The static field that holds the pinned tooltip string is misspelled as `_pinedText`. That makes the tooltip text-pinning code harder to read and search. Please rename it to the correct spelling, with no change to behaviour, so the name matches the "pinned text" wording used in the comments.

The field is a private static IntPtr. PinToolTipText frees any earlier allocation and stores the result of Marshal.StringToHGlobalAuto in it, then assigns that pointer to this.lpszText. UnpinToolTipText frees the allocation and resets the field to IntPtr.Zero. The doc comment already speaks of "pinned" text, and only the identifier has the typo. Since the field is private, every use should sit inside this struct, and those are the references in PinToolTipText and UnpinToolTipText. I will rename all of them to `_pinnedText` in one pass and change no logic.

Nothing outside the type can see the field, so no other file should need editing. It is still worth a quick search of the project for the old name in case reflection or a comment refers to it. A behavioural test is not really needed beyond checking that the project compiles. If one exists, it should still show that pinning twice frees the first string and that unpinning leaves the field zeroed.